The settings dialog has no way to choose whether team fouls come from the scoreboard. Goals and penalties each have a "use the board's values" option that is loaded into the dialog and saved back, but fouls do not. Operators need a fouls option that works the same way and is kept between sessions.

Right now the code that opens the settings dialog copies UseBoardsGoals, UseBoardPenalties, UsePenaltyID and the GPI descriptions from Settings into the dialog. On confirm it writes them back. Fouls are not part of this round trip. The dialog now gets a UseBoardsFouls dependency property defaulting to false, so I mirror UseBoardsGoals: set dlg.UseBoardsFouls from Settings.UseBoardsFouls before showing, and copy it back inside the confirm branch. That way cancelling leaves it untouched, as with the other fields. I keep the name identical on both sides. The penalties pair has mismatched names (UseBoardPenalties versus UseBoardsPenalties), and the dialog's own comment warns that bindings must use the registered name. The Settings property and its persistence probably still need a look, along with the dialog's checkbox binding and whatever consumes the flag when reading board data.

While here I also drop the unused SLSportAPILib and PriroRex.Common usings; other files are shedding SLSportAPILib as well. A test should check that the fouls option survives a save and reload of Settings next to the other board options, and that it stays false by default.